The generated protobuf deserializers read the length prefix with an explicit (long) cast on the value returned by ProtocolParser.ReadUInt32. Widening a uint to long is already implicit, so the cast is only noise. Remove these redundant casts so the code is easier to read, with no change in behavior.

In this file, each DeserializeLengthDelimited path reads a uint prefix with ProtocolParser.ReadUInt32. It stores the prefix in a long after an explicit (long) cast, adds stream.Position, and loops while the limit is greater than Position. The path that sets up the Players list does the same. C# widens uint to long implicitly and without loss, so the cast changes nothing. The value and the loop bound stay exactly the same, including for prefixes above int.MaxValue.

The same redundant cast shows up across the other Pb message classes. Those files also have (long)length on int parameters and (byte) casts on constant WriteByte arguments, and I'm tidying them as well. Other casts must stay: dropping (ulong) on signed fields passed to WriteUInt64, or the (int)length narrowing, would not compile, so I leave both alone. This is a pure cleanup, so existing round-trip tests for length-delimited messages should still pass, and a test with an empty body should still return a non-null Players list.